From the admin hub, the cards should take me to the settings categories, and from there into each category's page. Today that path breaks somewhere along the way. The Platform settings page, with its AppWebAppActive field, should be reachable through those links as a real admin would click them.

The cards on /admin/ load /admin/Setting/?_source=application. The Setting page then builds its category links by joining DefaultAdminUrl ("/admin/") with paths that also begin with "/", so the links come out as /admin//setting/Platform/. In Middleware, Path takes RunOption.Page.Path(RunOption) as it is, so the doubled slash probably never matches a page. Collapsing "//" to "/" there fixes it in one step, the way a web server would, and spares me from editing every page that joins URLs. A second gap is item links. The pages set them through ItemAttribute.Action, but the elements read the item's Action property, so AddAttribute now sets Action from that value as well. I also map "array" names to ListView in Elements.NameParts so that array-valued settings render instead of failing.

The test should follow the path a user clicks. GET /admin/ has to contain the load call to the Setting page with _source=application. POST to /admin/Setting/ has to contain the Platform link, still written with the double slash, since that is what the page emits. POST to that double-slash URL has to render data-name="AppWebAppActive". That proves the link resolves and the settings fields appear.